The printer settings screen's view model no longer compiles. The spots that report field errors for the printer and label printer addresses build their error bag with a bare target-typed collection, which the error bag's current constructor no longer accepts cleanly. The build should succeed again, with the same messages shown against the same fields.

In PrinterSettingsViewModel, three places set Errors by passing a target-typed new() with a single key to the ErrorBag constructor. The keys are "labelAddress" on save, "printer" when PrinterTarget.TryNormalizeNetwork fails, and "labelAddress" with a fallback message during the label test. A target-typed new() only works when the compiler can infer exactly one concrete type. The ErrorBag constructor's parameter now probably takes an interface, or has more than one overload. Either way new() either cannot be inferred or is ambiguous, so these lines stop compiling.

The smallest fix is to name the type: new Dictionary<string, string> with the same initializer. That satisfies a read-only dictionary parameter and chooses one overload. I could add a helper on ErrorBag for single-field errors, but that would widen this change for three call sites. The keys, messages and fallback text stay exactly as they are. I still need to check other callers of ErrorBag across the project for the same pattern. A test should confirm that an invalid network printer address puts the error under "printer". It should also confirm that an invalid label address, on save or on test, puts it under "labelAddress".